When a supply duct turns up a riser through an elbow, the riser's line should include the elbow's estimated pressure drop. Today the walker's elbow calculation builds its connector axes from the wrong direction, so it does not work out the turn correctly. This affects both the complete-system walker and the simple walker, and the totals they report come out wrong.

CalculatePreasureDropForElbow takes BasisX from each connector's CoordinateSystem. It offsets 5 units from each origin, forward from the inlet and backward from the outlet. Then it builds two bound lines, l1 and l2, back to the origins and uses their geometry to get the elbow's turn. The trouble is that BasisX of a Revit connector coordinate system lies in the connector's face plane. The axis along which flow enters or leaves is BasisZ. So these lines are built in a wrong direction and do not follow the duct axes, and whatever comes from them is meaningless. I switch both connectors to BasisZ and rename the locals to match. The sign convention stays the same: plus for the inlet, minus for the outlet. The null check also stays.

The other walker's elbow method has the same BasisX mistake, so it gets the same fix. For tests, each walker gets one case. A duct runs along X into a 90° elbow and up a riser, and only the riser carries RBS_VELOCITY. The test checks that the riser is the single grandchild of the root and that its TotalLineDrop is above zero.